Tests that save files under the Documents folder each swap HOME themselves with their own try/finally. It is repetitive, easy to forget in a new test, and results can still depend on the machine's culture. Every test folder should give one consistent environment on its own.

SelectedSubjectIsSavedAndReadBack currently saves HOME, points it at the test folder, and restores it in a finally block. It does this because SelectedSubjectInformation writes to the Documents folder, which on Linux sits under HOME. StartUpScreenIsSavedAndOtherContentReadsAsUndefined repeats the same pattern. TestDirectory already changes the current directory and restores it on Dispose. Moving the HOME swap into TestDirectory, and pinning the app's ja-JP culture there too, puts the setup in one place and makes the using statement enough. The tests can then drop their try/finally.

With that in place, this test keeps only its body. Its assertions stay the same: 0 before anything is saved, 31 read back after saving 31, and 0 after saving 61, since subject 6 is out of range. TestDirectory's Dispose has to restore the old HOME and culture before it deletes the folder. The comment about where the file lands moves into the TestDirectory summary.